The attribute scan in TravelDAL that reads NPoco table-name and primary-key metadata tests each attribute's type and then casts it again with `as`. This is redundant and noisy. Make the loop cleaner and easier to read while keeping exactly the same behaviour.

Right now the loop over `entityType.GetCustomAttributes(true)` checks `attr is NPoco.TableNameAttribute` and then does `(attr as NPoco.TableNameAttribute).Value`. It does the same for `NPoco.PrimaryKeyAttribute`. Each matching attribute gets a type test and then a second conversion. The casts can't be null because the `is` guard already passed, but the pattern is verbose and analyzers flag it. Using C# type patterns, `attr is NPoco.TableNameAttribute tableNameAttribute` and `attr is NPoco.PrimaryKeyAttribute primaryKeyAttribute`, merges the check and the binding into one step. It also lets the compiler see the variable as non-null.

Behaviour has to stay identical. `tableName` and `primaryKeyName` still come from `.Value`. The primary-key branch still calls `getDefaltValue` on the type of `entityType.GetProperty(primaryKeyName)`. I'm not touching that call, including its case where the property is missing, because this is only a refactor. The two `if`s stay independent, as they are now. I'll probably confirm the project's language version supports pattern variables. Existing tests that resolve table and key names for attributed entities should keep passing unchanged.